Header text that shows a 12-hour time with a single-digit hour, such as "1:05 p", does not parse back to a time. Only two-digit hours like "01:05 p" work. Headers like "9:30 a" should parse to the right time, including when seconds are shown.

When the header text holds an 'a' or 'p', the code appends "m" and parses it with DateTime.TryParseExact using "hh:mm tt", or "hh:mm:ss tt" when bIncSec is set. With ParseExact, "hh" requires exactly two digits. So "1:05 pm" fails while "01:05 pm" succeeds. The comment even uses "1:05 p" as its example, which suggests headers are rendered without a leading zero. The 24-hour path uses "HH:mm", and I'm leaving it alone.

The fix is to use the single "h" specifier in both places. In exact parsing "h" accepts one or two digits, so "1:05 pm" and "12:05 pm" both parse. I could have tried an array of formats with and without padding, but that is more code for nothing. Tests should cover single- and two-digit hours, with and without seconds, and both am and pm.